The ToString overrides on the collection classes in data.objects hold their values in an array named `o`. That name says nothing, and it looks like a zero next to the index arithmetic. The loops should be easier to read, and their output should stay exactly the same.

In this file, two collection ToString methods call `this.values().toArray()` and store the result in an `Object[]` named `o`. One holds AccessRecord items and the other ChangeEntry items. Each loop appends every element's ToString and puts a newline between elements, with no trailing newline, because of the `i < o.Length - 1` check. Nothing is broken. The name `o` is just opaque, and in `o.Length - 1` it reads almost like a zero. I'll rename it to `entries` because it says what the array holds. I'm not rewriting the loop as a foreach with a separator join: that would change structure along with naming and could risk the exact output format, including the empty-collection case, where the `isEmpty` guard leaves the StringBuilder empty.

The same pattern appears in other collection classes in data.objects, including Route, AppearanceAndOrCall and ForwardSetting. I'll rename those too so the code stays consistent. A test should check that a multi-element collection gives newline-separated entries without a trailing newline, and that a single-element or empty collection's output is unchanged.